Links copied from the room dialog don't reopen the right tab. For the data sheet and equipment list tabs, the link can carry a tab name the room URI handlers don't recognise, and the equipment list id is written in a form they don't read back.

RoomDialogTabType gives RDS several alias names (Rds, RFP, DynamicRequirements) and gives EquipmentList four (EquipmentLists, Equipmentlist, Equipment, Article). The room dialog's URI helper appends SelectedTab.TabType to the link. When several enum names share one value, C# doesn't say which name ToString returns. So the link may say "Article" or "DynamicRequirements", while the handlers expect "rds" or "equipmentlist". The helper also writes "/id/42", but the handlers read "/EquipmentList/42".

I'll give each of these tabs exactly one name and drop the aliases. I keep Core, since RoomCore isn't one of the names the handlers are expected to read back. Every caller that uses a removed alias has to switch to RDS or EquipmentList. That includes the wrappers, the commands, the integrity rules, the diagram and the level tree code, and the URI helper's id segment. A test should check that each of the two tab names, lowercased, equals the handler's RDS and EquipmentList constants.